The converter emits broken Java in several spots. Where an operation becomes a method call, the receiver and the argument come out swapped. A bare VB `Throw` inside a Catch isn't treated as a rethrow, though C# `throw;` is. Typed foreach loops get a loop variable type with the generic arguments wrongly appended. The default for a `java.math.BigInteger` field uses a constructor Java doesn't have. All four should produce valid, correct Java.

In the method-call rewrite, the replacement is built as conversionTarget + "." + methodString + "(" + preTarget + ")". The left-hand operand, preTarget, ends up as the argument instead of the receiver, which reverses the operation's meaning. It should be preTarget.Trim() as the receiver with conversionTarget as the argument. The rethrow check only matches the exact string "throw;", but a VB bare rethrow has no semicolon and may be written as "Throw" in any case. So when isVB is set, I also accept a line equal to "throw" compared case-insensitively. The existing catchBlocks.Count > 0 path then supplies the caught exception.

In the foreach rewrite, when typeArguments is non-empty, the loop variable declaration concatenates loopVariableType + typeArguments. That gives something like "String<String> item", which doesn't compile. The type arguments belong on the iterator, not the element, so I drop them from the declaration. The raw-iterator cast path stays as it is. For the BigInteger default, `new java.math.BigInteger(0)` fails because BigInteger has no int constructor, so I use `java.math.BigInteger.ZERO`. BigDecimal does have such a constructor, so it stays.

Tests should cover an operand order that is clearly visible in the output, a VB "Throw" in a Catch block, a typed foreach over a generic collection, and a default-initialized BigInteger.